When someone types quickly in the library search box, several searches run at once and whichever finishes last decides the list. A stale result can overwrite the current one, and one unreadable meeting can make a search fail. The meeting list should always match the current query.

Right now OnSearchQueryChanged discards the task returned by SearchAsync, so every keystroke starts an independent search. Each call awaits _meetingLibrary.SearchMeetingsAsync(SearchQuery) and then assigns Meetings and HasMeetings without checking anything. If an earlier, slower search completes after a later one, its results replace the right ones. I am keeping the fire-and-forget call and not adding cancellation tokens plumbed through the service. Instead I capture the query before awaiting and drop the results if SearchQuery has changed in the meantime. That is a small fix and keeps the command usable on its own.

Exceptions from unreadable meetings probably belong in the library service, which should skip such meetings rather than throw. That part lives in another file and needs a look there, and the comment should say so. One edge case is typing a query and then returning to the same text. An older in-flight search for that text can still apply, but its results match the current query, so that is acceptable. A test should delay the first search and finish the second first, then assert that Meetings holds only the second query's results.